Downloads through a manually configured proxy fail to authenticate. The proxy password is kept in settings in encrypted form, and the downloader receives that stored value unchanged. The downloader should get the user's actual password so that proxy-based downloads work again.

When IsDirectConnection is false, the code passes ProxyUsername, ProxyPassword, ProxyAddress and ProxyPort straight from SelleVanSettings.Default into _RCDownloader.PopulateProxyInfo, with mode 1 for manual proxy. The stored password is probably written in encrypted form, so the proxy receives the encrypted text and rejects the login. I plan to wrap the password in EncDec.Decrypt, using the same key the saving side uses, at the point where it is handed to the downloader. The setting stays encrypted everywhere else, and I leave the username, address and port as they are. I still need to check what Decrypt does with an empty or legacy plain-text password, so that users with no password set don't fail.

While I'm in this file I'm also replacing the SimpleDelegate in the dispatcher.Invoke call with the built-in Action. The lambda takes no parameters, so Action fits and this file no longer depends on the custom delegate type. A test should confirm that a known encrypted setting reaches PopulateProxyInfo as the plain password.